In GuiHighlightShapeTarget, the local variables in UpdateHighlight and FindPrefab have generic names like vector, rect, rect2, gameObject and num. These names say nothing about what the values mean, so the positioning logic and the prefab cache lookup are harder to read and review than they should be. Please give these locals names that describe their roles: the frame offset, the frame and element rectangles, the shape index and the prefab. Behaviour must stay exactly the same.

UpdateHighlight starts an offset at Vector2.zero. When FrameOverride is set, it replaces that offset with the top-left corner (xMin, yMin) of the override's global rect. It then places the highlight at the element's global xMin and yMin plus the offset, and copies the element's Height and Width. FindPrefab casts HighlightShape to an int and asserts that the index is below prefabsTable.Length. It returns the cached entry, and if that entry is null it loads one from PrefabFilesTable at the same index and stores it in the cache. The logic is fine. The trouble is that names like vector, rect and rect2 make the reader work out that one rect is the frame and the other is the element, and gameObject and num hide the idea that this is a shape-indexed prefab cache.

I am renaming only. vector becomes frameOffset, rect becomes frameRect, rect2 becomes elementRect, num becomes shapeIndex, and gameObject becomes prefab. I considered tidying the structure too, for example dropping the redundant null initialisation of prefab or inlining the offset. I am leaving those alone so the change stays a pure rename that is trivial to review. The existing comment about the frame override already matches the new names.

The risk is low because every identifier is a method-local. Nothing outside these two methods refers to them, so no other file needs to change. I do need to update every use, including the assert argument and both the prefabsTable read and write. A test, or a quick manual check, should confirm that highlight X, Y, Width and Height are unchanged both with and without FrameOverride. It should also confirm that FindPrefab still caches the loaded prefab, so a second call does not reload it.